The desktop start tests build a temporary NUSQL config file for the test database in two places, ScreenStart and DesktopStartTests. The two copies are nearly identical and can drift apart, for example in port parsing, autologin credentials or office ID. I want one shared way to produce this config, so that every desktop test starts the program against the test database with the same settings.

Today ScreenStart has a private ConfigFile and DesktopStartTests has its own shared ConfigFile. Each one reads TestDatabase.ConnectionString through a SqlConnectionStringBuilder. It splits DataSource on a comma to get the host and port, fills a NuSQLConfig with database, login, password, no encryption, OfficeID 1, MultiForm 0 and the TESZT/teszt autologin, and writes the result to a GUID-named .cfg file in the temp folder. The only difference between them is the file prefix, "caltavik-screen-" or "caltavik-test-". DesktopStartTests also keeps a static builder field that is used only by this helper.

I will move the helper into the TestDatabase module as DesktopConfigFile, because that module already owns the connection string. Both callers will pass its result as the first argument to Program.Start. The static Database field then goes away. Inside the module I need to qualify NuSQLConfig and NuSQLConfigDS with CaltaVik. Screen tests will now get the "caltavik-test-" prefix, which is harmless. The comma split still assumes that DataSource carries an explicit port. A test should check that the generated file points at the test database and lets the program log in as TESZT.